When a saved card is recorded as an activity of the practice community, any card passes today, whatever kind it is. So a card that is not an exam sheet can be logged as a community activity and queued to be sent to the EESZT again with the community. Only saved exam sheets should be recorded this way. Other cards should be left alone so the community's activity list and the EESZT submissions stay correct.

The function first rejects a non-positive record id. It then returns False if a 'PK'/'V' event already references the sheet. After that it reads DateOpen from Kartonok by RecordID only and uses it, when present and parseable as yyyyMMdd, as the event's day, falling back to Today when it is missing and to Date.MinValue when it does not parse. Because the lookup never checks the card's Type, any card reaches EllEvent.SaveNewEvent, including one whose row does not exist at all. The caller is told to resend the sheet to the EESZT with the community's identifier even when the record is not an exam sheet.

I'll narrow the existing DateOpen query with Type='VizsgalatiLap' rather than add a second lookup. That way a single scalar tells me both that the row is an exam sheet and what its day is. A Nothing result means there is no such exam sheet, so I return False before saving anything. A DBNull DateOpen still belongs to a real sheet, so it keeps the Today fallback. An unparseable DateOpen instead leaves the day as Date.MinValue, since TryParseExact overwrites it on failure. I should also update the summary to say the function handles exam sheets only. A test should save a non-exam card and check that no PK event appears. It should also confirm that an exam sheet is still recorded once, with its DateOpen day.